The matrix-function code that evaluates a named "mw" function on a matrix's eigenvalues is hard to read. It calls args[1].ToStr() twice and builds the eigenvalue column matrix in a long-winded way. I want it cleaned up so it reads clearly, with no change in behaviour.

Today the code takes the matrix from args[0] and computes its EVD. It looks up the function by building a Term from "mw" plus args[1].ToStr(). It passes the eigenvalues as one column, built with Matrix<Complex>.Build.DenseOfColumnVectors(evd.EigenValues). If the lookup fails, the ArgumentException message calls args[1].ToStr() a second time. I will read the function name once into a local, fun, and use it both for the Term name and in the error text. I will build the column with evd.EigenValues.ToColumnMatrix(), which is shorter and should give the same one-column dense matrix.

The rest stays as it is. That covers the reconstruction V·diag(d)·V⁻¹ from column 0 of the result, the Frobenius-norm tolerance of 1e-12, and the RealIf check. A test should run a known function on a real diagonalizable matrix and check that the result matches what it was before. It should also check that an unknown name still throws "Undefined function '<name>'." with the name unchanged.